With automatic invoice creation switched on, the tool does not process files reliably. A PDF copied into the working directory should be run through the normal creation, exactly as if the user had started it from the menu, and should end up as an e-invoice in the output directory with its row marked finished. Instead, the run starts too early, in the wrong state, and for items in every list. Files in the input or output lists must never start a run on their own, and no error dialog should appear.

Today `FileInfoListViewItem` takes an `autoStart` flag, and its constructor calls `CreateInvoiceAsync` right after `LoadFromWorkingDiretory` and `CheckIfIsInvoice`. MainForm passes `AutoStartInvoiceCreation` for input, working and output items alike. At that point the item is still in its initial state, Imported. `CreateInvoiceAsync` only advances Working_Waiting to Running, so an Imported item is not treated as a fresh run: `CreateInvoiceFile` skips OCR and AI and works from whatever KiInvoice happens to be loaded. There is also a timing problem. The run begins before MainForm has attached `RaiseError` and `RaiseCompleted`, so its outcome is probably never reflected in the list. Input and output items start runs too, even though they should not.

I considered making the constructor set Working_Waiting itself. The item cannot know which list it belongs to, though, and state is MainForm's concern. So I am removing the flag from the constructor entirely and moving the auto-start decision into MainForm's working-list branch. There, the call happens after the item has been set up to wait, which I should confirm in that branch, and after both event handlers are attached. That makes auto start take the same path as the menu command.

The input and output branches simply lose the argument. Outside MainForm, every other caller of the three-argument constructor needs updating, including the existing XRechnung test, which now constructs the item with just the file and the input directory. I will also update the doc comments on `state` and `CreateInvoiceAsync` to explain who sets the state and which states get OCR and AI. E-invoice files still bypass all of this and are moved straight to output.

The new test should turn auto start on and show that an input file gets listed but its fifth column stays empty, meaning no run started. It should then copy a PDF into WORKING and wait until the working item reaches Working_Finished and the file exists in OUTPUT. Finally it should check the LightGreen row colour, the embedded XML containing the invoice ID, and the absence of any message box.